The RapidShip form code carries leftover noise: variables declared with throwaway defaults and then reassigned at once, and casts that add nothing. This clutter makes the logic harder to read. I want it tidied so the code is easier to follow, with no change in behaviour.

In the combo box key handler, `index` is set to -1 and then overwritten at once by `cb.FindString(findString)`. The first value is never read, so I can declare and assign it in one statement. In the weight check, the loop over `dgParcels.Rows` goes through `Cast<DataGridViewRow>()`. A foreach with an explicit `DataGridViewRow` loop variable already casts each element from the non-generic collection, so the extra enumerable wrapper buys nothing, and dropping it keeps the same per-row conversion.

The same cleanup runs through related files: redundant `IContextChannel` casts, an unneeded `as Stream`, a `Cast<FieldSpecification>()` and the `(List<Customer1>)` cast on the `GetCustomers()` result. It also removes unused locals, inlines `foo`, and replaces vague names like `temp` and `i1` with clearer ones. None of this should change runtime behaviour. Existing tests, or a manual run through the parcel weight prompt and the combo autocomplete, should behave exactly as before. The mismatch prompt should still fire when the total is empty or non-numeric and parcels have weight.